When an agreement has no charge rows in its grid, clicking 计算费用 computes a zero taxable base. The totals then come out wrong: the total is not the 600 of fees, and the balance does not reflect the 100 paid. An agreement with no charges should still total its fees correctly.

In frmReservationsAgreement the taxable base b is built from rateM plus TextBox28 minus TextBox48. It is assigned only inside the Do While loop that walks DataGridView1 looking for tax rows ("税金"). When the grid has no rows, the loop body never runs and b stays 0. Everything derived from it then goes wrong, which probably includes the total in TextBox42 and the balance in TextBox40. The base depends on neither the loop index nor the row, so it does not belong in the loop.

I'll compute b once, just before the loop. That is simpler than guarding for an empty grid or recomputing per row, and with rows present it gives the same value as before. The tax logic, where the last tax row wins, is left as it is. A test should create an agreement with an empty grid and 100 paid, click Button6, and assert a total of 600 and a balance of 500.